Other parts of the program raise messages through the shared message handler using their own severity names, such as ERROR, WARNING, DEBUG, INFO, NOTICE, Fatal, Verbose or STATUS. None of these exist in MessageEventTypes, so those callers cannot use the handler as they are written. Every one of those names should be accepted. Each should be counted under the matching local category (error, warning, exception, debug, event or info), and each should still show its own name in the log, so a reader can tell where a message came from. The existing local types must count exactly as they do today.

Today MessageEventTypes is a Flags enum backed by short. It has eleven single-bit values, from Unknown at bit 0 up to RedirectedFromConsol at bit 10. RaiseMessage first hands the value to SendMessage, which logs and broadcasts it, and then switches on the exact value to bump a counter. According to the doc comment, only exact single values are counted, plus the combined Unknown|Debug case. The other parts of the program use a long list of severity names that the enum does not have. Those callers have nothing to bind to, and even if a value reached the switch, it would not match any case.

The obvious shortcut is to declare the names as plain aliases, for example ERROR = Error. That would count correctly, but several names would share one numeric value. The enum's name for that value would then be ambiguous, so the log would not reliably show ERROR rather than Error or some other alias. I want each name to keep its identity. So every alias gets the local type in its low bits, and a distinct index is shifted above bit 10. The low 11 bits say how to count the message, and the full value names it uniquely. Because the indices start at bit 11, they never collide with the local single bits.

The indices go up to 55 shifted left by 11, which is far above what a short can hold. The underlying type therefore has to become int. In RaiseMessage, SendMessage keeps receiving the full value, so the alias name reaches the log and subscribers. Only the switch looks at the value masked to the low 11 bits. For the local types the mask changes nothing, so their counting is identical. For an alias, the mask reduces it to exactly one local type, so it falls into an existing case. The Unknown|Debug combination also survives the mask unchanged and still hits its case. I will also update the doc comment so it says that it is the local values that are single bits.

Widening the enum may affect code elsewhere. Anything that casts MessageEventTypes to or from short, stores it, or serializes it numerically still needs a look. With Flags, a value that is exactly one alias should format as that alias's name, but I should confirm this in a test rather than assume it. I also need to check that no subscriber compares against the local types by equality. Such a subscriber would now miss the aliases and would need the same mask.

A test should raise a message with an alias such as ERROR. It should assert that the error counter goes up by one and that the logged or broadcast text names ERROR, not Error. It should repeat this for one alias in each category: warning, exception, debug, event and info. Another test should check that the plain local types, and Unknown|Debug, are counted as before. A last test should check that subscribers still see counters that do not yet include the message being raised.